Uploads over several FTP sessions at once need to run without getting in each other's way. Today the transfer loop keeps the item it is working on (file ID, destination name, source path, split table, patch counters and so on) on the shared library object and reads its queue and remote path from there too, so a second session can overwrite the first one's state mid-transfer. Each session should drain a queue it is given, into a remote path it is given, with its own private item state. The password-masking helper for logged connection strings should also exist only once in the project.

StartTransfer(Ftp ftp) is an instance method of SessionTransferLibrary. intFileID is a local, and so is `response`. Most of the rest it touches lives outside the method: the per-item values, probably the transfer queue and remote path it drains, and the `eh.` references such as `eh.strNpLog` in the logging checks. Because the method is long and keeps state across its steps (iRecCount, lngBBCatID, sDestFileName, sTfrSubFolder, lngTraOrigSize, lngTraPrepSize, sProcessStage, dtSplt, the patch counters, sBBOrigName and the rest), two sessions calling it on the same library instance share all of that. As far as I can tell, nothing in the outer class declares `eh`, but that still needs a look.

I could lock around StartTransfer, but that serializes the sessions, and running them in parallel is the whole point. I could push every value into locals, but the body spans well over a thousand lines, and the values have to reach helpers that share them, so that would mean threading dozens of parameters through. The `eh.` prefix the body already uses points to a simpler shape. I can wrap StartTransfer in a private nested SessionOperations class that holds those fields with their current initial values and a readonly `eh` back to the library. Then each session gets its own instance. The queue becomes a ConcurrentQueue<FtpTransfer> parameter, and remotePath becomes a parameter too. intFileID becomes an internal field so the owner can read which item a session was on. The rejection-sampling random helper stays on the outer class, so the nested class has to end right after StartTransfer.

Nested-class rules matter here. Outer instance members must go through `eh`, while outer private statics, such as the password masker, stay reachable without it. The predicate class `p` in the other file also needs its own `eh` and sFilePathforBitBackup, because the body builds it from session state. dtSplt has to be a fresh DataTable for each session instance. On masking, this file, another one and a third each carry their own version (MaskConnectionPassword, MaskConnStringPassword, HidePassword), with slightly different patterns. The copied long-path helpers call MaskConnectionPassword, so I am dropping the copy here and the other two. I still need to confirm that exactly one definition remains and that it masks both `pwd` and `password` case-insensitively. The now-unused FtpS and Compression.Formats imports can go.

Tests should run two SessionOperations on separate queues at the same time. Each should finish its own items and record the right file IDs and destination names, with neither picking up the other's split table or patch counters. An empty queue should return cleanly. The logged connection strings should still show the password hidden as `****`.